When settings are read, the registry key opened for them is never released. Loading a saved file can also throw away a valid stored video file name, because the check looks at whatever video is currently loaded rather than at the name read from the file.

The settings reader opens `rk` and, if it is null, falls back to defaults such as `SylevoFont = 8` and `SYLEVOAviPath = 0`. It never closes the key afterwards, so the handle stays open until finalisation. I will close `rk` once reading is finished, guarded by a null check because the key may be missing. I could wrap the reading in a `using` block, as another file now does for its keys. A null-guarded `Close` right after the if/else keeps this method's structure unchanged. Any early return or exception before that point would still skip the close, so that path still needs a look.

When loading, `aviFileName` is deserialized from the stream and then judged partly by `mySYLEVOData.VideoFileName.Length <= 1`. That is the wrong object. A fresh or empty current dataset wipes a good stored name, a short stored name survives if the current one is long, and a null `VideoFileName` would throw. I will judge the value read from the file itself, so null, empty, "NoName" and one-character names become "". A test should load a file with a real video name while no video is loaded, and check that the name is kept.